The "Import List" feature in CiteManager breaks under Mono. Its import dialog is created and shown on a background worker thread, but Mono's forms all run on one thread. Users should be able to paste a reference list, match it against PubMed and accept it into the database on Mono as they can on Windows.

Right now ImportListThread runs on a worker thread. It news up an ImportReferenceList, calls ShowDialog on that same thread, reads f.tvRefs.Nodes once it returns, and calls f.Dispose there as well. The comment even says the dialog runs on the worker while only list and log updates go through Invoke. Mono's WinForms expects every form to live on one UI thread, so a dialog built on a second thread misbehaves. I'll keep the worker thread, since the surrounding code still relies on it and on ImportListThreadEnd. I'll move only the construction and ShowDialog into an Invoke lambda that assigns f and dr, and marshal Dispose the same way through a MethodInvoker. Reading tvRefs after the dialog closes stays on the worker, just as it does today.

The sibling CiteManager file has the same pattern and needs the same fix, and both comments should be updated. In the test host, the dialog-answering timer may now see the modal form before its handle exists or while it is not yet visible, so it should skip those forms. A test should drive Import List by pasting two references, checking them against PubMed and accepting. It should then expect two database entries carrying the matched PMIDs.